Making tables and views through the MySQL data context does not reliably honour what the entity classes declare. An entity whose key or columns are stored under different database names, whose column is marked as indexed, or that has a fixed-precision decimal should get a table with exactly those names, that key, that index and a type like decimal(8,2). Properties marked as not in the database should be left out. Reading an existing MySQL table back should give the right .NET types for tinyint, bigint and char columns. Views should also be created on MySQL. Without this, MySQL users get schemas that differ from SQLite.

The MySQL source builds its create table statement from the scheme's column list. The PRIMARY KEY clause takes Att_Column from the first key column, which is probably the property name rather than the stored name, so a key stored as herb_id may be declared against a column that does not exist. Type naming has a similar gap. GetDataSourceTypeName maps only the integer types and falls back to the enum name for everything else, so NewDecimal becomes "NewDecimal" and String becomes "String". Neither is a MySQL type. GetColumnSql also gives precision handling only to Decimal, so a NewDecimal column never gets its "(8,2)".

I plan to map NewDecimal to decimal and String to char, and to let NewDecimal share the Decimal branch. That branch keeps its current behaviour of turning precision outside 1 to 65 into 18. I could special-case decimals at each caller, but keeping it in the one mapping function means table creation and the read-back of column attributes agree. The create statement and the primary key clause should use the data-source column name, so a renamed key and index land under their stored names. Columns with Att_IsInDataBase false should stay out, and the class name should be the table name.

The MySQL tests need a fixture that exercises all of this at once. Herb has a renamed identity key, a renamed indexed name of length 40, an excluded Memo and a Price of length 8 with 2 digits. The test checks three things: the column order is herb_id, herb_name, Price; the key column reports PRI; herb_name carries an index name. It also reads COLUMN_TYPE from information_schema, because the column list probably does not show precision. A hand-made Typed table checks that tinyint, bigint and char come back through DataTypeCover.ToType as byte, long and string.

Youngest is used here and also by the shared tests, so it probably needs to live where both test files can see it, next to Renamed. Both tests have to pin down that Youngest returns only Bob after AddPeople. Cleanup has to drop the Youngest view and the people, Priced, Herb and Typed tables as well, because the shared tests and this test now leave those behind on the MySQL server. Otherwise later runs would start from stale schemas.